A universal map update can corrupt its result record or hang partway through. Downloads, transfers and the device-disconnect handler all record successes and errors into the same shared result from different threads. The transfer side also reads that result to avoid deleting a file twice. When the downloader has to free space, it can stall on the file it is downloading, and files it deletes stay locked afterwards. Results should be recorded reliably under concurrency, and freeing space should never wait on the current download or leave deleted files locked. The Gemini update operation shares the result-recording problem.

Right now `TheResult` is a single shared `Result` with no synchronisation. Several paths write to it. The download loop adds `DownloadFileSuccess` and `DownloadFileError`, and the unlock activation adds `UnlockSuccess` and `UnlockError`. The transfer loop adds `TransferFileSuccess` and `TransferFileError`, the uninstall helper adds `UninstallFileSuccess` and `UninstallFileError`, and `WriteUnlocksAsync` adds `TransferUnlockSuccess` and `MapSuccess`. The disconnect handler also adds an error, and it runs whenever the message arrives. The download and transfer loops run at the same time, and the uninstall helper calls `HasSuccess<UninstallFileSuccess>` to skip files it has already removed at a location. That read can overlap a write from the download side. The success and error lists are probably plain collections that are not safe for concurrent use, so entries can be lost, an enumeration can throw, or the check can see a half-updated list.

I'll make every `WithSuccess` and `WithError` call on `TheResult` take `lock (TheResult)`, along with the `HasSuccess` read, and note the rule on the property so later writers follow it. A dedicated private lock object, or a concurrent collection wrapped around the result, would also work. Locking the result instance itself takes the least new structure, and it can be used the same way in the Gemini operation, where I'm making the same change to its download success, download failure and disconnect writes. Each critical section is a single append or a single query, so contention is negligible.

One constraint shapes the uninstall path: I can't `await` inside a `lock`. So I take the `HasSuccess` result into a local under the lock and then decide whether to continue. The awaited `DeleteAsync` calls stay outside, and only the record that follows each one is locked. This makes the list itself consistent. It does not turn check-then-delete into one atomic step, and I'll keep that in mind rather than claim it. In `WriteUnlocksAsync`, `UnlockSuccess` and `MapSuccess` are appended under two separate locks. The code already treats `MapSuccess` as written only after the unlock files are on the device, so the order it records stays the same.

The second problem is in `FreeSpaceForDownloadAsync`. Its second pass goes through the destination directory, newest access first, and awaits `FileLocker.WriterLockAsync` for each file before deleting it. The returned handle is thrown away, so that writer lock is never released. Anything that later tries to lock that path will wait. The pass also includes the current part's own `DownloadPath`. Per the new comment, the download loop's caller already holds that file's lock (`fileLock`), so the wait for it probably never finishes until the token is cancelled.

The fix is to exclude `mapFile.DownloadPath` from the enumeration and to hold each writer lock in a `using` scope around `Delete()`. That way the lock is released as soon as the file is gone, and also if the delete throws. The existing catch-and-log per file stays. Skipping the own file is right in any case: deleting the part we are about to write into would make no sense.

Tests should cover a few things. Many parallel downloads, transfers and a disconnect message hitting the result at once must record every entry without throwing. A low-space download whose own file sits in the target directory must complete instead of hanging, and must leave that file in place. After the space pass deletes a file, a new writer lock on the same path must be granted at once. The uninstall de-duplication should still delete each file only once per location across repeated calls.